Several UI test files each carry their own private copy of the same helpers. One simulates a user's mouse click in the order Mono raises the events. One finds and clicks a given day in a calendar. One waits for a PDF printed through cups-pdf and reads its text. The copies have already drifted apart: they raise different sets of events, use different click points, and pump the message loop for different times. The tests should share one behaviour for these actions, so that a click or a day pick means the same thing in every test and fixes only have to be made once.

In this test file a private Mouse helper moves the cursor and then invokes OnMouseDown, OnMouseClick and OnMouseUp through reflection. It clicks 5 pixels inside the cell rectangle and pumps for 100. Another file has a near-identical Mys that also focuses the control, clicks the cell centre and pumps for 50. The calendar test has a ClickDay that only raises down and up, scanning every third pixel. The shared T.Click already clicks a grid cell at its centre and raises down, OnClick, OnMouseClick and up in Mono's order. So there are four variants of one gesture, and the calendar-pick search loop is duplicated besides.

I'll split T.Click so its event-raising part becomes a public T.Mouse(Control, Point, button, clicks) that any control can use. Next to it goes T.Day, which finds the first pixel where HitTest reports a Date area for the wanted day and clicks it through T.Mouse. The Pdf poller moves into T unchanged. Here the right-click becomes T.Click on the DatumPrijatiaDoVyr cell, and the day pick becomes T.Day. T.Click focuses the grid and scrolls the row into view, which the local helper did not do. The click point moves from the corner offset to the centre, and the pump drops to 50; the calendar should still appear and close within that, but this needs watching. ClickDay never raised a click event, so the calendar tests now get the full sequence. That is closer to what Mono does, but I need to check that the note handling does not react twice.

The existing assertions already pin the behaviour. The order gets status "Zaradená do výroby" with the chosen date, and the calendar control is removed from main. The other file checks that no calendar is left, and the calendar-note test checks the note round-trip. These should all pass unchanged through the shared helpers.